The end-to-end tests for the runtime only exercise a single flag node stored and restored on its own. Nothing checks what actually matters in the editor: that nodes from the shipped math and basic libraries load from the node library folder, that wiring them with connections works and rejects mismatched types or self-loops, that values flow downstream when the graph runs, that typed and untyped in-ports adopt or convert types on connect, and that a stored graph restores its connections as well as its nodes and values. Extend coverage to pin these behaviours down.

Today the test class builds graphs with NewGraph and stores them through XmlGraphStorage, and the only round-trip test loads an NFlag, sets its name port, activates it, waits for FlagName to change, then stores and restores a one-node graph and checks the name and port value. The factory test only checks that NFlag and NSubGraph are among the node IDs and that NFlag loads as an NFlag. So nothing proves that the library nodes from bin/nodelibs are discovered at all, and nothing touches connections, type negotiation or data flow between nodes.

I want to build graphs the way the editor does: load a node through rt.NodeFactory.LoadNode by its full type name, call OnInitPortDefaults so ports have their defaults, and add it to g.Children. That belongs in a small Add helper, since every new test repeats it. The node IDs for NPi and NAddition are used in several places, so I keep them as string constants. Using strings rather than typeof is deliberate: these types probably live in library assemblies the test project does not reference, and loading by name is the very path I want to exercise. Adding an assertion that the addition node ID is present in the factory makes a missing nodelibs folder fail clearly instead of as an obscure null later.

A shared fixture, pi feeding an addition with b set to 1, whose result feeds a second addition's a input, serves both the run test and the storage test. For the run test I change b to 2 after wiring, call ActivateNodes, and spin until sum2's a carries Math.PI + 2, asserting the SpinUntil result so a timeout fails rather than passing silently like the old flag test. I compare with Equals on the boxed value because CurrentTokenValue is an object. Along the way I check the negatives: connecting a 3x3 matrix box output to a double input must be refused, and connecting a node's output to its own input must be refused. sum2's b should remain unconnected after all that.

Type negotiation is its own test. Connecting pi to NString's stringIn should settle the in-port on string and convert the incoming double so the current value is already a string; connecting pi to NLog's untyped in port should make that port adopt double. These exercise the two branches of what a connection does to an in-port's SupportedDataType, and I need to confirm the port names (pi, a, b, result, stringIn, in, matrix) against the library nodes before relying on them.

The storage test replaces the flag round trip. I name the graph, store it, restore it, and check the name, the child node types in order, that each restored in-port's ConnectedOutPort is the very out-port instance on the restored upstream node (Assert.Same, so references are rebuilt rather than copied), and that the literal 1.0 on b survives. Child order is part of the expectation; if the storage does not preserve order that is a finding, not something to paper over.

The Port and InPort casts depend on the indexer returning a base port type; I should check what INode's indexer returns. Timing is the one fragile point, so I keep the existing five-second bound. The flag-specific assertions are dropped from the round trip, but NFlag stays covered by the factory test.